Each search handler, such as SearchSelectionCodes, has a public ShowSearchWindow whose tuple result element names differ from those declared on ISearchHandler. The class therefore does not implement the interface member. Every handler should satisfy the interface again, without renaming the result fields that existing callers use.

Today SearchSelectionCodes and its sibling handlers (SearchUsers, SearchContracts, SearchSuppliers, the purchase order and contract schedule searches, and others) expose a public ShowSearchWindow. It returns a named tuple, for example ActionResult and Result in SearchContracts. C# will not let an implicit implementation stand in for an interface member when the tuple element names differ, so that method cannot serve as the ISearchHandler member. I could rename the tuple elements in every class to match the interface. That would break callers that read the result by its current names. Changing the interface's names instead could disturb code written against the interface. An explicit interface implementation keeps both sets of names.

Each explicit member only forwards to the public method with the same arguments. The unqualified call binds to the public overload, not back to the explicit one, so it cannot recurse. The same shape has to go into every handler, including files not yet touched.

One edge case needs a look. Two other searches accept a null initial_search_results, while SearchUsers declares it non-nullable. The explicit signature may therefore need nullable annotations that match the interface, or it may raise warnings. A test should call ShowSearchWindow through ISearchHandler and check that it gives the same outcome as the public method. It should pin down that an exactly-true dialog result yields Ok with the selection, and that false or null yields Cancel with no item.